The panel on the Installation tab that holds the sensor-axis rotation matrix text boxes is named with a misspelling, "panleInstallRotMatrix". The typo shows up in the designer code, the field declaration, the validation in the Dortanex install button handler and its comment, and the tests that look the panel up by name. Rename it to "panelInstallRotMatrix" everywhere so it matches how the other panels are named, is easy to find by search, and no one copies the typo. The tab's layout and behaviour must not change at all.

Right now the Installation tab holds a Panel field called panleInstallRotMatrix. The designer creates it, adds it to tabPageInstallation.Controls, and fills it with the nine label and text box pairs for the sensor axes X, Y and Z, numbered 1 to 3. It gives the panel Location (8, 8), Size (344, 92) and a FixedSingle border, and it sets Name to the same misspelled string. SuspendLayout, ResumeLayout(false) and PerformLayout are called on it in the usual places. btnInstallDortanex_Click loops over panleInstallRotMatrix.Controls and checks that every TextBox in it parses as a double before anything is sent. A comment above that loop repeats the misspelling.

The only problem is the name. The other panels use "panel", for example panelSettingAccelFiltCoef, so searching for "panel" misses this one, and the typo spreads to anyone who copies the pattern. Nothing is broken at runtime. This is a rename to make the code consistent.

I could keep the field name and only fix the comment, or add a correctly spelled alias. Both leave two spellings in the code, and that is what I want to get rid of. A full rename is better because the identifier and the Name property string both change together. The Name string matters because the tests call unit.Get<Panel>("panleInstallRotMatrix"), which looks the control up by its runtime Name, not by the field. If the field changes but the string does not, or the other way round, that lookup quietly stops matching.

So the set of edits is: the field declaration in the form's partial class, every use in InitializeComponent (construction, Controls.Add on the tab, the eighteen child Controls.Add calls, Location, Name, Size, BorderStyle, and the suspend/resume/perform layout calls), the designer comment header, the loop and comment in btnInstallDortanex_Click, and the test's lookup string. The designer code is regenerated from the field names, so I have to edit it consistently by hand or the designer will not load the form. I should also check whether a .resx file or any other code refers to the old name. A project-wide search for "panle" should come back empty when I'm done. I should also look at settings or serialized layout data that might store control names, although I don't expect any for this panel.

Edge cases: the order of children added to the panel has to stay exactly the same. The validation loop walks Controls in that order and the test sets text based on box.Name suffixes, so reordering would not break correctness, but it could change tab order. Location, Size and border values stay the same. I should also keep the existing, oddly cased lblInstallSensorAxis_z_1 label exactly as it is. Renaming it is out of scope here, and it only affects a label, not the text box names the test matches on with EndsWith("X_1"), "Y_2" and "Z_3".

For testing, the existing InstallationMatrixRefusesTextAndWritesNumbers test is the right check once its lookup uses the new string. It proves that a Panel named panelInstallRotMatrix exists and contains the rotation-matrix text boxes. It also proves the Dortanex validation still rejects text and accepts the identity matrix written into those boxes. If the test passes, Name and field agree and the validation loop still sees all the boxes.